The floor-plate challenge script iterates its killer-plate list through UnityScript and Boo runtime helpers (enumerator plus unboxing) and pulls in an unused System.Collections import. This makes the C# harder to read and keeps a dependency on legacy runtime libraries. The loops should read as ordinary C# with identical behaviour.

In two places towerUpperSkillLogic walks skillKillers by hand. It gets an enumerator from UnityRuntimeServices.GetEnumerator, loops on MoveNext, and unboxes each element with RuntimeServices.UnboxInt32. The first loop compares panelNum to each killer and sets skillState to 0 on a match. The second colours skillPlates[killer - 1] black. None of this needs the UnityScript or Boo runtime. A plain foreach over skillKillers with an int loop variable does the same enumeration and cast. In the first loop it also removes the outer `int killer` declaration. The explicit IEnumerator type is written fully qualified, so the System.Collections import already looks unused; I'll drop it and then confirm the file still compiles. Other scripts are getting the same cleanup, so probably no Boo or UnityScript references remain afterwards.

The existing `skillKillers.length > 0` guards stay as they are. The foreach cast still unboxes each element to int, so a non-int entry would still fail at runtime. Ordering and the 1-based plate index are unchanged. A test should check two things: stepping on a killer plate still resets skillState to 0, and every killer plate still turns black.